The step-up gacha spin test checks the balance, deck size and next step price, but not the analytics event fired for the spend. That event should report the price the request actually carried, and the test needs to guard this so it cannot silently drift.

The test seeds a step-up gacha where the next price is 3 and the device currency is 10. It calls SpinGacha, waits for a screen to appear, and then checks three things: that the screen is a GachaPodAnimationScreen, that the balance is 7, and that the deck holds 4 cards. After that it checks that the next step price comes from the returned participation, which is 5, with 1 step remaining. Nothing in the test checks what the Countly spend event reported. A regression that logged the post-spin price of 5, or the wrong gacha id, would go unnoticed.

I'll register a callback with Application.RegisterLogCallback that collects log text into a list before the spin. After the spin, the test asserts that one line starts with "Countly: gacha_3.spend_coins count=1 sum=3 ". Matching on the prefix keeps the check independent of whatever follows, such as segmentation. The list needs using System.Collections.Generic. I should probably still confirm that the Countly wrapper logs in this format in the test environment. Otherwise the assertion will fail for reasons unrelated to the price.